In CharSwingControl, the Left and Right methods each keep the old facing as a boolean named oldDir. The name hides what the flag means, and it means the opposite thing in each method. Give each flag a name that says what it holds. Behaviour must not change.

In Left(), oldDir is true when character.control.directionAsEnum equals Direction.Right. If it is true, the method calls SetDirection(Direction.Left). In Right(), oldDir is true when the direction equals Direction.Left, and then it sets Direction.Right. So the same name stands for "facing right" in one method and "facing left" in the other. Nothing in the name tells a reader which one. That gets in the way when reading the rest of each method, which probably uses the flag again after the direction has been set.

I'll rename the flag to facingRight in Left() and facingLeft in Right(). Each name then says which direction was checked before the flip. I considered one shared helper for both checks, but a plain local rename changes less and is clearer. It is purely a rename of locals: the conditions and calls stay exactly the same. I still need to update every later use of oldDir in both methods, including any below the checks shown. No tests are needed beyond checking that it compiles and that turning still works the same way.